In the sales-screen tests, the two void tests (cancelling selected lines and cancelling the whole order) each repeat the same block. That block builds a unique reason text and pre-answers the void reason dialog with it. The duplication makes the tests harder to read, and it risks the two copies drifting apart. Both tests should set up the dialog answer in a single shared way and keep the same behaviour.

Right now the test that voids selected rows and the test that voids the whole order each do the same setup by hand. Each one forms a string, "Test sebebi " joined with on_ek, then calls Cevapla(Of iptalsebebiFRM) with a lambda. The lambda fills nottext with that string and clicks sec. The test then keeps the string so it can assert that the stored void reason matches. The copies are identical apart from indentation. Anyone who changes how the dialog is answered has to edit both, which is a simple maintenance problem.

I'll move this into one private helper on the test class. It registers the dialog answer and returns the reason string, so each call site becomes a single assignment. Returning the string matters because both tests still compare against it. It also keeps the on_ek suffix, so values stay unique per test run. I'm not folding the Bas click into the helper. The two tests press different buttons (iptalBTN and iptal_adisyon), and the answer has to be registered before the click that opens the dialog. Keeping the helper to just the answer keeps that order visible in each test. Nothing outside this test class needs to change. The existing assertions on the reason should pass unchanged, because the text and the dialog interaction are the same as before.